The login form gives its two field captions, "Usuario:" and "Contraseña:", the generic names label1 and label2. The password-recovery form in the same namespace does the same with label1, label2 and label3. These names say nothing about which caption they hold, so anyone reading or changing the code has to look up each one. The controls also differ from their neighbours, which already use descriptive names such as txtUsuario, txtPassword and lblTitulo. I want these captions renamed to match what they label. Nothing visible or behavioural should change.

In the login form's InitializeComponent, two labels are created, added to panelLogin, and styled: Segoe UI 10, DimGray, at points (10, 12) and (10, 72). Their texts are "Usuario:" and "Contraseña:". The fields are named label1 and label2, and their Name properties are set to "label1" and "label2". Every other control in that panel already has a purpose-based name (txtUsuario, txtPassword, chkRecordar), and the form title is lblTitulo. The two labels are the odd ones out. The recovery form has the same pattern with label1, label2 and label3. I am renaming those at the same time so both forms follow one convention.

I will rename the fields to lblUsuario and lblPassword, following the lbl prefix that lblTitulo sets. The rename touches the declaration, the construction, the Controls.Add calls and the property block. I will also update the Name string, so that "lblUsuario" and "lblPassword" agree with the fields. Renaming only the C# fields and leaving Name as "label1" would be a smaller edit. That is misleading, though: anything that looks up controls by Name, or reads them while debugging, would still see the generic names. Keeping the field and the Name the same is the expected convention in these designer-style files.

The layout stays as it is. Font, color, location, text and the order in which controls are added to panelLogin are unchanged, so tab order and z-order should not shift. The risk is a reference I miss. Any other use of label1 or label2 in this form, such as in the code-behind partial or event handlers, would stop compiling. That makes it easy to catch, but I still need to search the whole form. The trickier case is any code that finds these controls through Controls.Find or Controls["label1"] with a string. That code would quietly stop finding them, so I need to check for string-based lookups too.

There is little behaviour to test. A build confirms no stale field references remain. A simple check could open the login form and assert that panelLogin contains controls named "lblUsuario" and "lblPassword", with the texts "Usuario:" and "Contraseña:". A similar check would cover the recovery form's renamed labels. Checking the form visually should show the same layout as before.